Two problems in the compare form. First, a file pattern list that overlaps, such as "*.dll,*.*", makes the comparison crash because the same file appears twice, so such a file should simply be compared once. Second, when both actions are selected, the locked mirror of the base file can fall out of step with the base file field if it is edited by hand. It should always match what Go will use.

Today the comparison builds two SortedLists, toCheck from baseline.Files and toRemove from testFile.Files, using SortedList.Add. Add throws on a duplicate key, and the comment admits that overlapping patterns list the same name twice with nothing to catch it. I want to assign through the indexer instead. That replaces an existing entry, so a name listed twice ends up as one entry and the crash goes away. I prefer this to adding a ContainsKey guard because it is shorter and does the same job. With the indexer the last entry for a name wins. That should be harmless, since both entries probably describe the same file. A test should feed overlapping patterns and check that each file is reported once.

The second problem is the _baseFile2 mirror. It is read-only and is re-synced only in the browse handler, so typing into _baseFile leaves it stale. CanGo already copies the controls into _options through GetOptions before validating. I will call CheckBase2 just before that so the mirror is refreshed every time validation runs, and I will update the comment to say so. I still need to confirm that CheckBase2 does nothing harmful when only one action is selected.